A bullet big enough to span several collision-grid cells is apparently not tested for hits in every cell it overlaps, so enemies in the cells it misses are not hit. Every covered cell should be checked, each exactly once, so large bullets hit reliably.

CollisionGrid.getGrids writes the indices of the grid cells a bullet occupies into a caller's int array and returns how many it wrote. My guess is that it works from the bullet's computed points, so it picks up the cells under those points and skips the cells in between. A bullet can then pass over an enemy in an interior cell without ever being tested against it. The behaviour I want is a fill of the whole rectangle of columns and rows that the bullet's bounds reach.

The test should pin down the exact set of cells, not just a count. I'll shoot a bullet with Dm.bgod.shoot(false), put it at Vector3.zero, set its radius to 0.5 and call calcPoints. That square spans columns 33 to 36 and rows 18 to 23 of the 70-wide grid. I'll sort the returned indices and compare them to every col + 70 * row in that range. This catches missing interior cells and also duplicates.